In TeamManager, the click handler and SearchForHero use a local variable and a parameter named `transform`. That name hides the MonoBehaviour's own `transform` property, so readers cannot easily tell which object is meant. Rename them to say what they are, without changing behaviour.

Today the raycast handler takes `hit.collider.transform` into a local called `transform`. It checks that the local is non-null and in `placeHolders`, then passes it to `SearchForHero(Transform transform)`. Inside that method, a `Select` builds anonymous objects that carry both an index and a `transform` member, and `First(x => x.transform == transform)` compares that member against the parameter. In both places the name hides the component's inherited `transform`. Any later edit that means the TeamManager's own transform would quietly get the clicked placeholder instead. I will rename both to `placeHolder`, since the value is always one of the `placeHolders` entries.

I am leaving the anonymous type's `transform` member alone. It is only reached through `x.transform`, so it hides nothing. This is part of a wider effort to use clearer names, as in Player, HeroManager and ScriptedHeroManager. A test should confirm that clicking a placeholder still selects the matching index and toggles the Frame/Light objects as before.